On the multi-company cash book, a receipt from an unknown customer is not reported reliably, either when the sheet is validated or when it is saved. The customer error should come back from Validate and be listed on the saved sheet's own error list, and the failed save should give the batch no batch number and the sheet no multi-company reference. A good receipt should still save with a batch number and a reference that appears among the multi-company references. This matters because users rely on the sheet's error list to see why a posting was refused.

Today CBMultiCompanyAPI gathers validation messages in the API's own ErrorList. Save copies that list onto the DTO at the end (batchDTO.ErrorList = ErrorList), and Validate returns the API list instead of the DTO's. The batch-level check calls ValidateBatchList over financialBatchList.Batches. ValidateMultiCompanyReference passes a separate ValidationErrors collection to a PrileliaValidatorGroup. So the messages are spread over several collections and only joined at the end of Save. Also, Validate runs MyBase.Validate without first sorting the batch items into receipts and payments. If the items are not yet classified, a receipt's customer check probably never runs on the Validate path. Only the batch validation path calls SplitBatchesByType.Split today.

I want the DTO's ErrorList to be the single place for messages. Validate will split batchDTO's BatchList first, then return batchDTO.ErrorList in both branches. BaseValidator becomes an IDTOValidator whose Validate takes only the DTO, so reference errors land on the DTO too. Batch validation will cast financialBatchList to CBReceiptBatchList and take its Parent as the CBReceiptsBaseDTO. It then sets CashBookValidatorsList.ValidationMode, validates that parent, and runs MapMessagesInList over its ErrorList. Once messages live on the DTO, the copy at the end of Save must go, or it would overwrite them with the API's list. I could keep the API list and merge the two, but that keeps the risk of losing or duplicating messages.

Some edge cases need a look. Split now runs twice on the Validate-then-Save path, so it has to be idempotent. The Parent cast fails if the list is not a CBReceiptBatchList or has no parent. ValidationMode is set on a shared validator list, so each call must set it before validating. Whether MapMessagesInList can duplicate messages also needs checking.

Tests on the demo company should pin down two things. First, a receipt for C001 on bank B01 saves with an empty error list, a batch number, and a reference listed with description "Takings". Second, a receipt for C999 gets ValidCustomerInvalidCustomer from Validate, and after Save its error list holds only that message id, with no batch number and no reference.